The read/write communication module still carries a helper that decides, from a long list of radio model codes, whether the group and user name area is added to a write. It looks like leftover or duplicated logic: its model test repeats &HC4 (once alone, once with an extra ID check), and its error text names a different module. Part of a wider cleanup of duplicated code, I want the module free of it, with writes for every model behaving as they do now.

Today SetAddr_GroupNameUserName checks gi_RADIO_MODEL against a long list of codes. For a match it calls RdWrGrpAddrOp_SetAddr with giADDR_FIR_GRP_USER_NAME and giADDR_LAST_GRP_USER_NAME. For any other model it returns True and does nothing, and on an error it calls ShowErr and returns False. The condition has a clause that pairs &HC4 with a test on gbytRadioIdLow_Cfg, but &HC4 also appears alone, so that clause never changes the result. The ShowErr text says "modFskCfg->SetAddr_GroupNameUserName" although the function lives in modRwCom. This is the kind of confusing, duplicated helper the rest of this cleanup is removing. Alongside it, ComDecEncCode stops carrying its own copy of the key schedule and calls SoftAppDecEncCode.

I plan to delete the function outright rather than fix the redundant &HC4 clause or the wrong module name. Fixing them would keep a second place that decides which models write the name area, and that list would have to be kept in step with whatever else adds that range. Before deleting, I still need to search the project for callers. Any call site must either be dropped, if the range is already set up elsewhere, or be moved so the same models still get the group and user name range. Otherwise those radios would silently lose that area on write.

The build must pass with no reference to SetAddr_GroupNameUserName remaining. A check should confirm that a write for a listed model, for example &HB1 or &HC4, still covers the range from giADDR_FIR_GRP_USER_NAME to giADDR_LAST_GRP_USER_NAME. It should also confirm that an unlisted model still does not.